The lighting setting has accumulated many overlapping names (Deferred, Direct, GlobalIllumination, Default, Limited, Retail, Off), so it is unclear which choice does what. Players and code should pick between just two models, Baked and Dynamic, with consistent behaviour everywhere.

In this part of GameHost two checks compare against LightingModel.Deferred. DescribeSceneTarget picks GBufferLayout.Full when _gi.EffectiveLighting equals it and Compact otherwise. The exposure update sets ExposureCVars.AuthoredNightfall to the day-night nightfall only when _deferredLighting exists and LightingCVars.Lighting.Value equals it, and to 0 otherwise. Other call sites use different names for what are probably the same few choices. With the enum reduced to Baked and Dynamic, Deferred no longer exists, so both checks have to name Baked. The simplest fix is to keep each check's shape and only change the member it compares against, so the layout and nightfall logic stay as they are.

The rest of the project must move to the same two names: GlobalIllumination's EffectiveLighting fallback (now falling back to Baked until Ready), Wanted (on Dynamic), the menu backdrop override, white balance, model ambient and the storm-lamp gate. The nightfall comment still says "deferred lighting", so it probably needs a look too. A test should pin that Baked gives the Full G-buffer and applies nightfall, and that Dynamic gives Compact and zero.